During login, the token provider starts with a plain refresh, which does not bring up the offline services the session needs. On a tenant switch, the connection waiter is only toggled on event processing, so the channel is never activated for the new tenant. Login should start offline services properly, and a tenant switch should activate the channel.

Today the login flow calls tokenProvider.RefreshAsync right after the failed-login guard and before setting idleEventSource from IsWifiSecurityEnabled. That only refreshes tokens. It does not start the offline services the rest of the session probably depends on. Separately, when liveTenantId is non-empty and differs from cachedTenantId, the code logs a warning and calls ConnectionWaiter.SetEventsProcessingEnabled(true). That toggles a processing flag but does not make the channel itself active for the new tenant. I am replacing both with the broader operations, StartOfflineServicesAsync and SetChannelActive. I am not patching refresh or the flag at the call sites, because the startup and activation responsibilities probably live in the token provider and the waiter.

The other call sites of RefreshAsync and SetEventsProcessingEnabled still need a look, and so do any interfaces or mocks that declare them. The Info log still mentions SDPV2EventsProcessing, so it may need rewording to match. Tests should check three things: login invokes StartOfflineServicesAsync before idle monitoring is configured; a tenant mismatch activates the channel; and an empty liveTenantId or a matching tenant does not activate it.